The flat character sprite component leaks Addressables handles and material copies. Every cosmetic refresh reloads textures, 3D textures and sprites that are already held. Each image also gets a fresh material copy while the previous one stays alive until the object is destroyed, so memory grows with each outfit change. Change detection also misbehaves. A hat hidden by NoHat is never recorded, so it always looks changed. Layers that were switched off with no sprite stay invisible after their default art comes back. Refreshes should hold steady resource counts, detect changes correctly and restore default layers visibly.

Right now every successful texture, Texture3D and sprite load in this component is stored as TextureHandles[handle.Result] = handle, and the same pattern applies to Texture3DHandles and SpriteHandles. Loading an asset that is already tracked returns the same Result with a new handle that carries its own reference count. That new handle overwrites the old dictionary entry, so the earlier handle is lost and is never released. OnDestroy can only release what the dictionary still holds, and each cosmetic refresh leaves one more reference behind.

The fix is a small generic helper that takes the dictionary and the handle. If the Result is already a key, it releases the incoming handle at once. Otherwise it stores it. This keeps one live handle per asset, and because Result identifies the asset, that key is the right one to use. I could instead release the old handle and keep the new one, but then I would have to fetch it first, and I see no benefit. The sibling CharacterSpriteReferences gets the same helper, including for its MaterialHandles dictionary. Here MaterialHandles is a list of tuples holding the source material, its handle and the per-image copy, so it needs different treatment.

For materials, each image gets new Material(handle.Result) on every rebuild, and the previous copy stays in _imageMaterials and MaterialHandles until OnDestroy. Before overwriting _imageMaterials[kvp.Value], I want to look up the old copy in MaterialHandles by its third element. If I find it, I remove the entry, release its handle and Destroy the copy. When no entry matches, nothing happens, which covers materials that were never tracked there. I still need to confirm that the material being assigned is always a new instance at that point, because releasing the old entry must never destroy the material that is about to go on the renderer. The comment about the instance's lifetime should also say that it is destroyed when the layer is rebuilt as well as in OnDestroy.

Change detection has its own bug. _oldCosmetics and _oldInks are filled inside the slot loop, and that happens after the NoHat continue. The cosmetic entry is also taken from the local cosmetics dictionary inside the ContainsKey branch. As a result, with NoHat set, the hat slot is never recorded and every later comparison sees a difference. I will move the recording to the top of the loop, before the skip, and take both maps from Character.Cosmetics and Character.CosmeticInks. Default clothing is still never recorded. I should probably check whether the local cosmetics can differ from Character.Cosmetics, because the snapshot has to match whatever the change check compares against.

When default sprites are restored, a renderer may have been disabled earlier because it had no sprite. Assigning the default back leaves it invisible. I will re-enable it only when its current sprite is null, it is disabled, and the default it is getting is not null. That way renderers that were switched off deliberately while holding a sprite keep their state.

A test should call UpdateWithCosmetics repeatedly with the same and with different outfits. It should then check that the tracked handle counts and the number of live material copies stay flat, and that OnDestroy leaves nothing behind. It should also check that NoHat characters stop reporting a hat change on every call, that ink-only changes are still detected, and that a layer which was empty and disabled shows its default sprite again.